When a phone call is saved for a caller who matches no lead or contact, the CRM data provider puts a bare Guid.Empty into the call's "from" party. In an outgoing call, where the parties swap, it ends up in "to". That is not a valid party list for a phonecall activity, so the saved record carries a meaningless value where a list of activity parties belongs. Unknown callers should instead get an empty party list on that side, while the agent's party stays where it is today.

Today, each save path in the provider handles an unmatched ANI by writing Guid.Empty straight into act["from"] or activity["from"]. That covers the saveActivity overload taking an id, entity type, ANI, duration, direction and wrap-up, and also the PhoneCall-based paths. When direction is true, the code swaps "from" and "to", so the Guid.Empty lands in "to" instead. Every other branch stores activityparty entities, so this one value is the odd type out. It is probably why consumers reading the parties as entity arrays break. The existing test even pins the wrong behaviour by asserting unknown["from"] equals Guid.Empty.

The fix is to store an empty Entity array in each of those else branches. That keeps the attribute's shape consistent with the populated case, while saying plainly that no party exists. I'd rather not drop the attribute, because the swap reads activity["to"] and activity["from"] by index and expects both keys to be there. I also need to update the comment beside the swap, which still says "to" ends up holding Guid.Empty. There are three separate else branches, and each one has to change. Other callers that compare against Guid.Empty probably need a look too.

The tests should pin down the things I care about. Saving with Guid.Empty and direction true should give an empty "to" list, with the agent still in "from". Saving a PhoneCall for an unknown ANI should give the "Unknown user" subject on the stored call and an empty "from". The older unknown-caller test should now assert an empty array rather than Guid.Empty.